When the PFR HTTP portal setting is on, the PFR exchange step first runs a separate mailbox check and adds its result text to the summary. The CSCP path has no such extra step. The HTTP path should only pick its exchange action, the same way the CSCP path does.

Right now, when the "PFRParams"/"HttpPortal" setting is true, the code gets PFRHttpExchangeAction and immediately calls act.execute(engine, "CHECKMAIL"). It ANDs that result into dialupWorked and appends act.checkMailBoxResultMsg to totalResultInfoMsg. The else branch only gets PfrCscpExchangeAction. So the HTTP branch hits the portal one extra time, and a failed check can clear dialupWorked before the real exchange starts. Mailbox monitoring is also being handled elsewhere now: a new exchange action can write the AutoMailCheck.xml config for the watcher utility. An inline check here probably overlaps with that.

I'll remove the two extra statements, so both branches just choose act. I still need to confirm that the code after this if/else runs act the same way for both actions, and that nothing later relies on the check message being in totalResultInfoMsg. A test should cover HttpPortal set to true and assert three things: no "CHECKMAIL" execute happens in this step, dialupWorked depends only on the normal exchange, and the summary has no mailbox-check line.